When a single medical note is loaded by its id, the investigations list keeps rows left over from earlier loads, so another note's investigations appear next to it. Loading one note should show only that note's investigations, with stale rows gone.

Right now the single-note load fills RecMedicalNotesList through FillByRecRecMedNoteId, then fills RecReceivedMedicalNotesInvestigationsList through medNoteInvestigationList.FillByMedicalNoteId with ClearBeforeFill set to false. The comment says this keeps existing rows "as in the full load", but in this per-note path that is the bug. Any rows already in the table stay there and are merged with the new note's investigations. Switching ClearBeforeFill to true empties the table before the fill, so only rows for medicalNoteId remain. Removing rows by hand would be the other option, but it adds code that does the same job. I also reword the comment.

The other file has the same per-note load pattern with ClearBeforeFill false, so it gets the same fix. Before I flip the flag I still need to check whether any caller depends on the accumulated investigation rows, for example by loading several notes one after another into the same dataset. A test should load note A and then note B, and assert that only B's investigations are in the table.